The adventure menu script produces needless compiler and analyzer noise. It declares a private static dictionary field named `bl` that nothing appears to use. In the setup code, several `Transform.Find(...).gameObject` lookups are cast with `as GameObject` even though they already return that type. The lookups are for the title, text table, princess portraits, particle objects and the coffer. I want these warnings and redundancies gone so real problems stand out. Runtime behaviour must stay exactly as it is.

The class declares `private static Dictionary<string, int> bl` next to its static transforms. As far as I can tell it is never assigned or read anywhere in the class, so it probably only triggers an "unused field" warning. I still need to search the file to confirm nothing references `bl` before deleting it. Because it is private, no other class can depend on it. In the initialization block, `gameObject.transform.Find(name).gameObject` already has the type `GameObject`, so the trailing `as GameObject` is a no-op cast that some tools flag.

I'll remove the field declaration and drop the redundant casts on the `title`, `textTable`, `princess[i]`, `par`, `parPer` and `coffer` lookups. I'm leaving the `GetComponent("ParticleEmitter") as ParticleEmitter` casts alone. The string-based `GetComponent` returns `Component`, so that cast is actually needed. Switching to the generic form would be a separate change. I'm also not touching the deprecated `animation` property or the `ParticleEmitter` API, since that would go beyond cleanup.

Behaviour doesn't change. If `Find` returns null, the `.gameObject` access throws a null reference exception either way. The `as` cast never ran on a null transform anyway, so missing children fail the same as before. A test only needs to show that the menu still initializes as before: the title, text table and 15 princess objects are found, the emitters are set to not emit, and the coffer's "open" animation speed is set to 1.